The confidence-interval routine in the Charting namespace still calls TableUtil.RepositoryRootFinder for every bound search it does. That covers the unrestricted case, the case where only the upper limit is searched, the case where only the lower limit is searched, and the general case. Root finding for these bounds now belongs with the bound-evaluation code and not with the table utilities. The old entry point should no longer be the dependency here. The result wanted is that every lower and upper limit comes out exactly as it does today, using the same function selectors, brackets, accuracy and iteration limit.

The routine fills Score.CI.Lower and Score.CI.Upper by bracketed root searches. In the first branch it uses selector 17 with brackets from -0.9999999999 up to just below Score.CI.Value, and from just above the value up to 0.9999999999, each offset by 1.0E-10. In the remaining branches it uses selector 18, bracketing between Score.CI.Lower or Score.CI.Upper and the point estimate. When Measure21 is zero and Measure23 is not, only the upper limit is searched. When Measure23 is zero and Measure21 is not, only the lower limit is searched, and then the estimate is set to the 9.876E+300 marker. Every search goes through TableUtil.RepositoryRootFinder, passing the same trailing arguments: 0, AccDig, Params and MaxIter.

The need is organisational. The solver sits in a table utility, while what it really does is evaluate bound functions selected by an integer code. I plan to call BoundEvaluator.SolveRoot with an identical argument list. It probably lives in another file that is changing alongside this one, so I still need to confirm it exists. I also need to confirm that it takes the same parameter order, so that the selector, the constant 0, Lo, Hi, AccDig, Params and MaxIter all land in the same slots. Keeping that signature lets the change stay a pure rename at each call site, with no reshaping of the bracket logic.

I could wrap the old function or keep a forwarding shim. That would leave two names for one solver, and this routine would still depend on TableUtil. Since every search in the routine goes through the same function, I will replace all six call sites together. That way no branch quietly keeps the old path.

The edge cases are the branches that search only one limit, plus the Measure21 = 0 and Measure23 = 0 zero case that sets Lower to 0.0# without searching. Those must behave exactly as before. I also need to check whether anything else still calls RepositoryRootFinder before it is retired. A test should take inputs that reach each branch (both limits with selector 17, upper only, lower only, and both limits with selector 18) and assert that Lower, Upper and Value equal the values produced before the switch. That includes the 9.876E+300 marker in the lower-only case.